When WebDAV sync fails, for example because the password is wrong, the credentials dialog should open again with the last URL, user name and password already filled in. Today those values are kept in a different place from the one the WebDAV support owns. The values should have a single home so the dialog and the sync code agree on them.

Right now UnifiedAuth holds three public static strings: LastWebDAVUrl, LastWebDAVUserName and LastWebDAVPassword. SetLastWebDAVCredentials copies a WebDavCredentials object into them, and the dialog reads them to prefill its boxes. There is also a static WebDAV class whose summary says it manages WebDAV credentials, so the state is effectively split across two classes. I'll keep the fields only on WebDAV. SetLastWebDAVCredentials stays in UnifiedAuth and writes WebDAV.LastWebDAVUrl and the other two fields, so callers don't have to change. I'm not removing that setter, because the sync code probably calls it after prompting the user.

The dialog has to read from WebDAV instead of UnifiedAuth. I'll also give each box a resource Id, which needs the matching ids defined. I'll add doc comments on the setter, and on GetWebDAVCredentials saying it returns null on cancel or when there is no activity. Anything else that still references UnifiedAuth.LastWebDAV* needs a look, because removing the fields will break it at compile time. A test should check that after SetLastWebDAVCredentials, WebDAV's three fields hold exactly the URL, username and password that were passed in.